In the status-line click handler, the value read from MsgTBlock.DataContext sits in a local named filePath, but only http or https web addresses are ever opened. The name misleads readers into thinking the code opens files. Rename it so it matches what the code accepts, and leave behaviour unchanged.

The handler marks the event handled and reads MsgTBlock.DataContext.ToString() into a local called filePath. It then opens that value with Process.Start only if the value is non-blank, parses as an absolute Uri, and has an http or https scheme. The comment beside it already says local files and programs are never launched. That makes the name filePath wrong, and someone reading quickly could think this path opens local files. I rename the local to link, because a web link is the only thing that gets through.

This is a rename only. The null-DataContext case still throws in ToString and is caught, so a click with no link set does nothing. The whitespace check, the Trim, and the scheme comparison all stay as they are. The variable is local, so nothing outside this method needs to change. There is no behaviour to test, but existing checks for rejecting non-web schemes should still pass without edits.